The update screen's tests cannot check how the screen behaves when a download is cut short. The test fixture starts the stub update server once and keeps it running until disposal. No test can take the server away and put a misbehaving one on the same port in its place. We want a test where the archive arrives shorter than its stated length. That run must show the failure message and must leave no data file behind, and the test needs the fixture's help to do this.

At the moment the fixture's constructor reads the port from the "xmluri" app setting into a local variable. It then starts the update-server stub on that port and polls Listening until the server answers, failing after 101 tries. Dispose kills the process and disposes it without waiting for it to exit. Because the port is local and the server field is readonly, a test can neither find the port nor swap the server out and bring it back.

I plan to expose the port as a public readonly field so that a test can bind its own TcpListener to it. I'll move the start-and-poll logic into a public StartServer and the teardown into a public StopServer, and make server writable so that StartServer can replace it. StopServer has to wait for exit after Kill. Otherwise the old process may still hold the port when a test tries to bind, or when StartServer is called again. Dispose then calls StopServer, so every teardown waits. I'm keeping these as plain methods on the fixture rather than building a separate fake server into it, because the cut-short behaviour is specific to one test.

The new test stops the server and serves down.xml in full. It then sends a Content-Length larger than the archive body it actually writes. The test should assert the error message prefix and that the data file was not created. In its finally block it should stop its listener and probably call StartServer again, so that later tests sharing the fixture still have a server. Because the update screen now routes UI changes through Invoke, the tests should also check that the status label only ever changes on the screen's thread.